When the accuracy scale is "% of FS", the tolerance band is worked out from a span that has been rounded to whole numbers, so instruments with fractional range ends get the wrong band. A range of 0 to 10.5 is treated as a span of 10. In one test type the ends are also squeezed into a small integer, so large ranges cause an overflow error instead of a result. Every "% of FS" calculation should use the true span between the high and low range ends, with no rounding and no size limit.

Each test type in this file has its own "% of FS" branch. Each one computes Accuracy as the span times Convert.ToDouble(Test.Accuracy) divided by 100, but it builds the span by converting Test.Hiop and Test.Loop to integers before subtracting. Seven of the eight branches use Convert.ToInt64. The first uses Convert.ToInt16, and its comment notes that it throws OverflowException outside -32768..32767. Any "% OF RDG" or other branch stays as it is. I am only fixing how full scale is measured.

The conversions cause the bug. Convert.ToInt64 on a floating value rounds to the nearest integer using banker's rounding, so Hiop 10.5 becomes 10 and the band for a 1% spec is 0.1 instead of 0.105. The fault also changes with the value: 11.5 rounds up and 10.5 rounds down, so the error is not even consistent. Convert.ToInt16 has the same rounding and also fails on any range end beyond the Int16 limits. That branch throws where the others quietly give a result, which also makes the test types behave differently from each other.

Since the expression already multiplies by a double, Test.Hiop and Test.Loop are probably double-typed properties. That means subtracting them directly compiles and keeps full precision. I considered switching the Int16 branch to Int64 to match the others, which is what the existing comment seems to invite. That would remove the overflow but keep the rounding, which is the real inaccuracy, so I reject it. I also considered converting through Convert.ToDouble or decimal. That adds nothing if the properties are already double, and decimal would clash with the double Accuracy factor. The plain subtraction, (Test.Hiop - Test.Loop), is the simplest form and the same in all eight branches. I still need to confirm the property types before relying on this.

On edge cases, a negative Loop now behaves correctly. Hiop 10 and Loop -10.5 give 20.5, where before they gave a rounded figure. Whole-number ranges give the same band as before, so existing whole-number records are unaffected. If Hiop is ever less than Loop, the span and the band come out negative. That was true before as well, so the change does not alter it. Very large ranges in the first test type no longer throw. I will update the two explanatory comments so they describe the real span. The example of Hiop 100, Loop 0 and Accuracy 0.5 giving 0.5 still holds, and Hiop 10.5 with Loop 0 should now read as a span of 10.5.

Nothing outside these branches has to change for the calculation itself. Any stored reports or certificates produced earlier with fractional ranges will show different bands if they are recomputed. That is worth telling users, but it is not a code change.

A test should cover each test type's "% of FS" path. Hiop 10.5, Loop 0 and Accuracy 1 should give 0.105. Hiop 100, Loop 0 and Accuracy 0.5 should still give 0.5. A fractional negative Loop, such as -2.5 against Hiop 7.5, should give a span of 10. For the first test type, a range beyond 32767, such as Hiop 40000, must return a band rather than throw. Comparisons should use a small tolerance because the result is floating point.